When a notification's action button is clicked, anyone listening to ActionButtonClick is told only after the action has already run. If the action clears or replaces the notifications, the handler sees a different list than the one the user clicked in. The event should fire while the list is still the one on screen.

Today OnActionButtonClick takes the NamedAction from the button's DataContext, invokes its Action, and only then raises ActionButtonClick. The event's doc comment says this: "after its action ran." An action can change the notification collection, for example by adding an error or clearing entries, so subscribers that want to close the popup or inspect what was shown are working on a changed list. Swapping the two calls fixes this: raise the event first, then invoke the action. The null-conditional on namedAction and Action stays as it is, so buttons without an action still raise the event.

The doc comment has to change so it states the new order, before the action and with the list still as shown. A handler might also rebuild the panel, so the DataContext has to be read before the event fires. It already is. Any subscribers that relied on the old after-the-action timing probably need a look. A test should check that a subscriber sees the original list and runs before the action does.